The rank-list helpers use the word "rank" for two different things. It names the kind of list: the first parameter of Drop, TryInsertAsync, QueryIndexAsync, QueryMembersAsync and BalanceRankAsync. It also names a place in a list: the `from` rank in QueryMembersAsync, RankRecord.Rank, and the 1-based index returned by QueryIndexAsync. Readers have to work out which meaning is meant. The model-side RankList now calls the list kind `rankId`, and the hotfix wrappers should use the same name. Nothing about storage or results may change: the same Redis keys, scores and orderings as today.

The nested helper class in ETHotfix is a thin layer over RankList. Drop fires RankList.DropAsync without waiting. The theme TryInsertAsync reads the kept score and writes a new value only when there is none or when the kept value shifted right by 32 is at most the new score. The id-0 TryInsertAsync writes unconditionally under the guid's string form. QueryIndexAsync returns the 1-based place. QueryMembersAsync shifts each record's Score right by 32. BalanceRankAsync forwards to CopyAsync. Every one of these takes an int called `rank` as its first parameter and passes it straight through as the list kind.

That name causes the trouble. QueryMembersAsync's summary says "from rank `from`", and its records carry a Rank that is a position. QueryIndexAsync also returns a position. So in one signature, "rank" means the list kind and the same word in the docs means a place. The model-side RankList has already moved to `rankId`, both in its parameters and in the documented key pattern "rank:{rankId}:{id}:{date}". The wrappers should match it so the name means the same thing across both layers. The class summary also refers to the kind as (`rank`) and needs to say (`rankId`).

I want a rename only. I could wrap the kind in an enum or a small struct, but that would touch every caller and every config that stores these ints, and no one is asking for it. Keeping the parameter an int and changing only its name leaves every call site that passes arguments by position compiling as before.

The one exposure is callers that use named arguments, such as `rank: x`. Renaming a C# parameter breaks those calls at compile time. I still need to search the hotfix code for such calls to these methods and to RankList, and rename them too. Reflection or serialization that depends on parameter names seems unlikely here, but it is worth a quick look. Storage does not move. The Redis key still starts with the literal "rank:" and interpolates the same int, so lists already written stay reachable. The score packing in Value and the shift by 32 are untouched, so the comment's note that a score below 2^21 keeps its time exact still holds. A related cleanup elsewhere renames GetDaySpan's `now` parameter to `end`, since it is not tied to the current time. That is the same kind of naming fix, and a named call would catch on it the same way.

Since behaviour is meant to be identical, the useful check is that the project builds and that the keys come out the same. A test could insert a score for a given kind, theme and start, then read it back through QueryIndexAsync and QueryMembersAsync. It should confirm the key string is unchanged, that the first place comes back as 1 with the inserted score, and that a lower score sent to the theme TryInsertAsync does not replace a higher kept one.